When a dispatch order (派工单) is finished, the automatic rework order is created only when ZhengGai is 否, which is backwards. Also, the "已按当前办事人自动生成…整改" message and list refresh appear whenever ZhengGai is 否, even for unfinished orders. A rework order should be created, announced and refreshed only for finished orders marked as needing rework (是).

Today, after saving, the code checks whether Fp.Task.Status equals Workflow.F. Inside that branch it builds a new DatabaseObject_TaskWorkplanPaiGongDan under the same plan when ZhengGai equals BoolType.否. That gets the meaning of 整改 backwards: "no rework needed" ends up creating a rework order. After the status block there is a second check that tests ZhengGai == 否 on its own, with no status condition. It shows the "自动生成…整改" MessageBox and publishes MainViewEvent. So an unfinished order marked 否 still pops the message even though nothing was generated.

The fix is to switch both comparisons to BoolType.是. The second check also needs Status == Workflow.F, so the notification and refresh follow the creation exactly. Nesting the message inside the first block would also work. I prefer to keep the current structure and repeat the full condition. Tests should pin down three cases. A finished order with 是 creates exactly one rework order and refreshes. A finished order with 否 creates nothing. An unfinished order with 是 creates nothing and shows no message.